The nested view enum in this settings panel is called `ViewType2`. The "2" suffix tells a reader nothing and makes the panel harder to follow. Give it a plain, descriptive name, with no change in how the panel behaves.

The panel declares a private nested enum `ViewType2` with members `System` and `About`. The constructor calls `SetPanel(ViewType2.System)` once `InitCMForm` has run. `SetPanel` hides `panelSystem` and then shows it again only for the `System` case. Nothing in the name explains the "2". It reads like a second copy of something, and it makes a reader look for a `ViewType` that doesn't exist in this class. I'm renaming it to `ViewType` and keeping the members and their order, so the enum's values and the switch logic stay the same.

Because the enum is private and nested, the only references should be in this file. Those are the declaration, the constructor call, the `SetPanel` parameter type and the `case` label. I should check that the rest of the file has nothing else using the old name. A `ViewType` visible from an enclosing scope or a `using` could make the plain name ambiguous, but the nested type should shadow it. Other panels probably have enums with similar names, and since this one is private they won't clash. There's nothing to test beyond a clean build and seeing that `panelSystem` still shows when the panel opens.